The Atlas designer window has no toolbar. Users can reach New Project, Open Project, Save Page and the design tools only through the menus. They want a toolbar under the menu bar with those commands and the toolbar tools. The pressed tool button should always match the current tool, however the tool was changed.

In the constructor the Atlas form calls BuildMenus, InitTools and InitScripting, then sets the title, and it never creates a toolbar. SetTool(toolType, setToolBtn) takes a setToolBtn flag but ignores it and only forwards to SetTool(toolType). OnCurrentToolChanged just raises ToolChanged. Adding buttons alone won't do, because the checked button has to follow the current tool. I'll build the toolbar right after InitTools, since the tool list has to exist first.

The tool can change in two ways: through SetTool with the flag set, or through the design manager calling OnCurrentToolChanged from a shortcut, the menu or script. Syncing the checked button in both places, right before ToolChanged fires, keeps the button in step either way. A child tool has no button of its own, so its parent's split button must show it. A test should change the tool through a menu or shortcut and check that the right toolbar button is checked.